The enemy tests stop at speed. Nothing checks what a monster does after it spawns. A freshly spawned monster should leave its spawn state and go after the local player. Under the Short Memory modifier, an enemy chasing a player it can still see should keep chasing, while one chasing a player far out of sight should give up. Under Heavy Monsters, an enemy's body should weigh the heavy mass.

The tests also depend on whichever animal the level happened to spawn. They should place their own enemies where they need them, so these behaviours can be pinned down reliably.

Today `EnemyTests` has one real test, the speed one. It gets its enemy through `Animal()`, which searches `EnemyDirector.instance.enemiesSpawned` for the entry whose `enemyName` is "Animal". That ties every test to whatever the level director spawned, and to wherever it put it. For the behaviours I want to cover, position is the whole point. One chase check needs an enemy about 6 units in front of the player and another about 40 units away. So the helper should spawn a fresh animal at a given point. It should take the "Enemy - Animal" setup from `enemiesDifficulty1` and go through `REPOLib.Modules.Enemies.SpawnEnemy`, not instantiate the prefab by hand. Going through the same spawn path the game uses means any hooks on that path also run in the test, which is probably where the modifiers attach. The speed test keeps its assertions and only passes a fixed position.

Three new facts need pinning. First, a spawned monster actually starts hunting. I spawn one from the monster registry 6 units ahead of the player and run 300 frames. Then I assert that its `TargetPlayerAvatar` is the local player and that its state is one of `ChaseBegin`, `Chase` or `ChaseSlow`. Which of these it lands in depends on frame timing, so I accept any of the three rather than make the test brittle.

Second, Short Memory has to forget only what is out of sight. With the modifier active, I let both animals finish spawning over 90 frames and force a chase target onto each. After 150 more frames, the near one should still be in `Chase` and the far one in `ChaseEnd`.

Third, Heavy Monsters sets the body's rigidbody mass to `EnemyBalance.HeavyMass` within a frame of spawning. For that I apply the modifier before the spawn, not after.

Modifier state is global, and a leak would poison later tests. So each test that applies a modifier resets it with `LevelModifiers.Empty` in a `finally` block, even when an assertion fails. Each test also starts from `Game.FreshLevel()` so earlier spawns don't linger.

The stub animal prefab needs more parts for any of this to run. Today it has no spawn or chase state components, so nothing could move it out of spawning or into a chase. I'll add `EnemyStateSpawn` and `EnemyStateChase`. On the body I'll add `PhysGrabObject` and `PhysGrabObjectImpactDetector`, since the mass change probably goes through the grab-object side of the rigidbody. I'll also add `NotValuableObject` with `hasHealth` off, so the body doesn't act like breakable loot. Other spawn-time code may touch further components on the prefab, so the stub still needs a look. The header comment should now list chase among the covered areas.